In WindowsName, the local variable that holds the third dotted part of the OS version string is called "revision", but the comment calls that part the build. The misleading name should be fixed so the Windows 10/11 logic reads plainly. The output must not change.

WindowsName splits the version string on dots and parses the third part with NumberStyles.None and the invariant culture. The result is stored in a local named revision, and it falls back to 0 when there are fewer than three parts or the part does not parse. In a dotted version the fourth part is usually the revision, but the comment says the third part is the build, and the output prints it as "build". So the name contradicts both the comment and the output, and a reader could think the wrong part is being read. The cleanest fix is to rename the local to buildNumber. I avoid "build" because the parameter already uses that name.

This is a rename only. The >= 22000 threshold for Windows 11, the > 0 check for Windows 10, and the fallback that shows the whole string stay as they are. The out variable r can keep its name. Existing tests should still pass. They should pin "10.0.22631" to "Windows 11 (build 22631), X64", a build below 22000 to Windows 10, and an unparseable string to the whole-string form.